In TreeMission, some local variables and parameters have vague names that hide what they hold. The blackout fade loop stores the image's alpha in a variable called `tempColor`, and `SetCurrentLoc` takes a bare `num` that is really a location ID. Rename them so the code reads clearly to future maintainers. Behaviour must stay exactly the same.

The fade coroutine reads `Grid.TD.BlackoutImage.color.a` into a float named `tempColor`. It adds `speed * Time.deltaTime` and writes the value back as the alpha of a black `Color` while the alpha is below 0.8f. The name suggests a Color, but the value is only the alpha channel, so `alpha` describes it honestly. `SetCurrentLoc(int num)` compares `num` against `_currentLocID`, stores it there, and branches on 1, 2 and 3 to choose Forest, Lake or Land. Naming the parameter `locationId` matches `_currentLocID` and makes those branches self-explanatory.

I am keeping this a pure rename. I considered replacing the if/else chain with a switch or a mapping to `Missin2Locations`, but that is a behavioural refactor with its own risks, so I leave it for later. The odd enum spelling stays too, because renaming a type would ripple into other files. Both renamed identifiers are a local and a parameter, so callers are unaffected. The exception is a caller that uses the named argument `num:`, and I should search for that before renaming. No test should change. If one exists, it only needs to confirm that selecting IDs 1–3 still sets the same locations and that the fade still stops at the same threshold.